The video player page has one private helper for fetching XAML resources by key, but its name says it only returns storyboards. It is also used for brushes (the record indicator's ON/OFF fill), geometries (the repeat icons) and storyboards, so the name misleads anyone reading or extending the page. I want it renamed to something that describes a general typed resource lookup, with every caller in the page's partial class files updated. Lookup behaviour must not change. While in there, the repeat-mode switches that restore state from config should compare against the enum values, not the bare numbers 0 and 1.

Today the page's partial class has a private generic helper, GetStoryboardResource<T>, which just returns (T)FindResource(resourceKey). It is used for far more than storyboards. RecPath.Fill gets "ONBrush" or "OFFBrush" as a Brush. RepeatPath.Data gets "RepeatOneIcon", "RepeatAllIcon" or "RepeatIcon" as a Geometry. The fade and show/close animations ("FadeInStoryboard", "FadeOutStoryboard", "ShowStoryboard", "CloseStoryboard" and others) are fetched as Storyboard. The name only fits the last case, so a reader sees a brush being pulled from something that claims to return storyboards.

The fix I want is a straight rename to GetResource<T>, with the body left exactly as it is. I considered two other options. One was a set of typed wrappers such as a brush getter and a geometry getter, but that multiplies small methods that all do the same cast. The other was keeping the old name as a forwarding alias, but the helper is private, so every caller lives in this class and an alias would only keep the misleading name around. Switching the body to TryFindResource would change behaviour. Several brush lookups sit inside try/catch blocks that expect FindResource to throw on a missing key, so that change belongs in a separate piece of work, not a rename.

The callers are spread over several files of the partial class. They include this file's recording toggle, repeat-mode cycling, the record and subtitle-downloader dialogs, and the automated-recording stop. Elsewhere they include the constructor setup of _sbOpacityDown, _sbOpacityUp and _sbOpacityUpRightArrow, the digital clock fade-in/out, the side panel's "sbOpOne", the EPG views, the account refresh storyboard, and the lookups whose keys come from StringResources.GetString. Each call must be renamed in the same change or the build breaks. Keys and type arguments stay untouched. Some keys come from StringResources.GetString, and I leave those calls as they are.

I am also tidying the two switch statements that restore RepeatMode from MainWindow.ConfigMng.Instance.RepeatMode. They use case 0 and case 1. The cycling code in this file already writes the config as (int)RepeatModeKind.One, (int)RepeatModeKind.All and (int)RepeatModeKind.Off, so the readers should match with (int)RepeatModeKind.Off and (int)RepeatModeKind.One. This keeps behaviour only if Off is 0 and One is 1. I need to check the enum's declaration before relying on that, because the restore path would otherwise pick a different icon from the one saved. The default branch still maps everything else to All.

Edge cases are limited, because the lookup itself does not change. A missing key still throws from FindResource, and a wrong type still throws on the cast. The try/catch blocks around the brush and clock-storyboard lookups keep swallowing those failures as before. Storyboards that are cloned before Begin stay cloned, and the ones that call Begin on the shared resource directly stay that way too. I am not changing which one each caller does.

The main check is that the whole project compiles with no leftover reference to the old name. A search for GetStoryboardResource should come back empty. A test worth having sets the config's repeat mode to each enum value, loads the page, and asserts that RepeatMode and RepeatPath.Data match. It should also cycle the repeat button through all three states and check that the icon and the stored config value agree. That pins down the switch change and confirms the geometry lookups still resolve after the rename.